The UI project no longer builds against the updated shared libraries, and the user-rules service is one of the broken files. The rule-type and subscription-type enum members it maps between have been renamed. The constant that marks a disabled rule has been replaced. Its page-number handling no longer matches the numeric types the view-state code now expects. The service must compile again while keeping the same behaviour: user rules and DNS rules go to the matching filter subscriptions, disabled rules still round-trip through their prefix, and paging works as before.

This service keeps two dictionaries that translate between the Sciter UI's UserRulesType and the filter list manager's FilterSubscriptionType. Today they pair UserFilter with CustomUrlFilter and AllowlistFilter with AllowlistFilter. Those member names are no longer what the shared enums offer. The two kinds the UI now has are Adblocking and Dns, and the subscription side has Standard and Dns. I will rewrite both dictionaries so Adblocking maps to Standard and Dns maps to Dns, and so each map is the exact inverse of the other. A lookup in either direction must give back what went in. Another service in this project also moves its allowlist registration from FilterSubscriptionType.Custom to Standard, so Standard is the right target for ad-blocking rules.

The disabled-rule handling uses Commons.Constants.COMMENT_PREFIX. When reading, a line that starts with the prefix and is longer than it counts as disabled; the prefix is stripped with a SubstringAfter extension call. When writing, the prefix goes in front of disabled rules. The constant the library now exposes for this is DISABLED_RULE_PREFIX, and I will use it in all four places. The extension form of SubstringAfter no longer resolves here, so I will call StringUtils.SubstringAfter(rule, prefix) as a static method, the same way StartsWith is already called. The length check stays as strict as before: a line that is only the prefix is not longer than it, so it is still stored as an ordinary enabled rule, as the existing comment says.

Paging is the third mismatch. UpdateUserRulesViewState is called with the request's page, but the method now expects uint. The builder that fills UserRulesViewState takes values that must be cast to int for CurrentPage and TotalPageCount. I could change the properties or the request model to uint, but those types probably belong to the Sciter-facing model and other files. Explicit casts at the boundary keep the change inside this file. The cost is that the casts are unchecked. If the UI ever sends a negative page, casting to uint wraps it to a very large value. The paging code then has to clamp it or return an empty page. I will check how UpdateUserRulesViewState handles an out-of-range page before relying on that. Going from uint to int is safe for any realistic page count.

I am also adding a using for Sollenix.UI.Properties. The other files here are switching to fully qualified names or aliases because of ambiguous references. This file probably needs the Properties namespace to reach Resources after a namespace was removed elsewhere. I will confirm the build resolves it and that it does not create a new ambiguity with another Resources type.

Beyond this file, any caller or test that still names UserFilter, AllowlistFilter, CustomUrlFilter or COMMENT_PREFIX will break the same way and needs the same renaming. The Sciter script that sends the rule type as a name or number probably needs a check too, so the values it sends still deserialize to the new enum members.

Tests should cover these points:
- Both dictionaries are complete inverses of each other.
- Saving a disabled rule writes the new prefix, and loading it back gives a disabled rule with the prefix removed.
- A line that is only the prefix loads as an enabled rule.
- A valid page request sets CurrentPage and TotalPageCount as ints equal to the computed values.
- A page of zero, and a negative page if the request allows it, behave in a defined way and do not throw.